Opening the statistics window from the game menu brings up a window that shows no production figures. A player who stands on a planet with a working factory should see, on the production tab, one row for each item that planet's factory has made or used, with the amounts produced and consumed so far. Items with nothing recorded should not appear. On a planet without a factory the list should be empty. This matters because the window is the player's main way to check whether a factory is producing what it should.

UIStatisticsWindow already has the fields this view needs: gameData, productionStat, productEntryList, productEntries, productEntriesLen, a template productEntry, isProductionTab, astroFilter and the LOCAL_PLANET filter value. Nothing sets them up when the window opens or refreshes them while it is open, so the window stays blank. I plan to set them up in _OnOpen: take GameMain.data and its statistics.production, create an empty entry list and entry array, select the production tab and filter to the local planet. Then _OnUpdate rebuilds the rows on every frame.

For the rows I read factoryStatPool[factory.index].productStats for the local factory. The array index is the item id, total[0] is the amount produced and total[1] the amount consumed. I skip a slot when it is null or when both totals are zero. When gameData.factory is null the stats are null and the list gets zero length, so every row is hidden. The code also offers level constants such as HUNDRED_H and LEVEL_TOTAL, but I only need running totals, so I read the totals directly and leave time ranges and other astro filters for later. I rebuild the data array on every frame. That allocates each frame, but it keeps the code simple and the list is small.

To get visible rows I clone the productEntry template under the same parent whenever more rows are needed. The array grows with Linq's Append. Rows past productEntriesLen get null data. UIProductEntry also needs a ShowEntryData method that hides a row with no data and otherwise fills in the item name, the produced amount and the consumed amount. A test should record production of 3 and consumption of 1 for item 1101 on the local factory, open the window through the game-menu button, and check that the window is active, that productEntriesLen is 1, that the texts read "3" and "1", and that the row is active.